When the coordinator starts the migration agent, the signature check looks at the file configured in MigrationAgentPath, not the file it is about to run. If those differ, the agent that actually runs is never checked, and the error log names the wrong file. The check and its log message should cover the exact file that RunMigrationAgent launches.

RunMigrationAgent takes a migration agent location and checks the signature once, before any attempt. On failure it returns MigrationAgentInvalidSigningCertificate without starting anything. But VerifyMigrationAgentSignature takes no arguments and passes MigrationAgentPath to AuthenticodeTools.IsTrusted. Its own comment admits that the checked path is not the location argument. So whenever a caller passes a location other than MigrationAgentPath, the check judges one file and the process starts another. The "Cannot authenticate the signature" log line then names a file that was never going to run.

I could force RunMigrationAgent to always start MigrationAgentPath, or overwrite the field before checking. Either would change how callers pick the agent, and the check would depend on shared state. Passing the location into VerifyMigrationAgentSignature ties the check to the value that is actually started, and the log message can use the same value. Everything else stays as it is. IgnoreMigrationAgentSignatureCheck still skips the check, and the partial-name arguments to IsTrusted are unchanged. I still need to look for other callers of the method and at whether MigrationAgentPath is used anywhere else.

A test should pass a location different from MigrationAgentPath and assert that the trust check receives that location. It should also check that a failure returns the invalid-certificate code and that the logged path is the location. Another case should confirm the check still passes when it is switched off by configuration.